The disk-performance tests can only plug in one simulated disk per save of the fake machine file. Plugging in two disks means two separate writes, so the service can react to the first disk before the second exists. The tests that plug in several disks should deliver them together in one change, so each scenario is a single arrival.

Right now `AddDisk` builds the Device element (capabilities property, disk interface, Disk with `DeviceHotplug` and `WriteCacheEnabled` set to the opposite of hotplug) and wraps it straight in `Edit`, which saves the document to `FilePath`. `ArrivingDisksGetTheSettingOfTheirMedia` and `AskAndIgnoreLeaveArrivingDisksAlone` each call it twice, so the file is written twice. The service under test can pick up the state with only `Fixed` present, and the `Eventually` wait or the `Thread.Sleep(1500)` then checks a sequence of arrivals rather than one. I could give `AddDisk` a list of disk specs, but that mixes building with saving. Instead I'll split the two: a static builder returns the Device XElement, and callers pass as many as they need to a single `Edit(root => root.Add(...))`. That also lets a disk be combined with any other edit in the same save.

The builder drops the `params XElement[] properties` argument. I still need to check whether any other caller passed extra properties to `AddDisk`. If one did, it needs a replacement before I remove the method. The tests should still show `Fixed` ending up non-hotplug and `Removable` hotplug under "BetterPerformance"/"QuickerRemoval", with `DiskPerformanceSettingsService` reporting the matching value. Under "Ask"/"Ignore", both disks should stay as they arrived.